Several tests walk a Transform's children by hand. Each builds an index range over childCount and calls GetChild on every index, and this same boilerplate is copied from place to place. The tests should read the children of a transform, in order, through one shared helper that is simple to read. What the tests assert must not change.

In BoardTests, Corners() takes the CornerParent transform and builds Enumerable.Range(0, parent.childCount) over it. It maps each index through GetChild to a CornerObj and then formats and sorts strings. The flea-jump test does the same over TopParent and keeps the children whose names start with "jump". WinTests repeats the pattern on the shown panel's transform. PanelKit is already the static helper class the tests use for building panels, so a small Children(Transform) method belongs there. It returns Enumerable.Range(0, t.childCount).Select(t.GetChild), which keeps index order and makes every call site a single readable chain.

The order has to stay exactly the same. WinTests compares against an ordered array, and the corners and jumps are sorted afterward, so only WinTests depends on hierarchy order. I also want the enumeration to be lazy, as it is now. Each call site evaluates it right away with ToList or Assert.Equal, so that is fine. While in PanelKit, Add can call go.AddComponent(c) directly instead of invoking the generic AddComponent through reflection. That probably relies on the non-generic overload behaving the same, and it is worth checking once. No new tests are needed: the existing assertions must still pass unchanged.